When a view animates with the scale animation and no bottom margin is passed, its bottom margin is wrong once the animation finishes. Also, the per-frame height animation changes the view's recorded width when only the height should change. Both should leave untouched values as they were.

In the scale path, the AnimationEnd handler resets ScaleX and ScaleY and then calls ApplyValues with the marginBottom argument as given. When the caller leaves marginBottom null, the final layout probably does not keep the bottom margin the view had before, so it ends up wrong. My fix is to read the view's current BottomMargin from its LayoutParameters, cast as ViewGroup.MarginLayoutParams, before the animation starts, and fall back to it with marginBottom ?? originalBottomMargin. I capture it up front because by the time the animation ends, the layout params may already have been changed. If the params are not margin params, the fallback is null, which matches today's behaviour.

In the frame loop, only a height change is detected, yet previousFrameSize is rebuilt with newWidth. That records a width the view never received. I keep previousFrameSize.Width instead. Tests should check that the bottom margin is kept when marginBottom is null, and that the tracked width stays fixed during a height-only animation.